The social unit tests reach well past what this suite should pin down. The mood-message test mixes the resend rule with the 64-character limit, the bad-word filter and its message box. The whisper test builds a fake chat screen, registers it with the UI manager, writes a history file and reads it back. Both break whenever screens, strings or file layout change. I want these tests to cover only the core behaviour: an unchanged mood message is not sent a second time, and what is sent carries the right ID and text. Everything else should come out, including the cleanup it needs.

Right now `TheMoodMessageRefusesTooLongUnchangedAndBlockedText` checks several things in one pass. It expects `SetMoodMsg` to accept 64 'a's and refuse 65 'b's. It expects it to refuse the same 64 'a's again and to refuse "you idiot". It then checks that `CMsgBoxUI.CurrentMsgBoxData.Msg` equals the `FILTHY_DATA` string. It checks that exactly one packet was sent, with key `MOBILE_UPDATE_MOOD_MSG` and a `MemoData` of ID 7 and the 64 'a's, and that `ICC.Avatar.MoodMsg` holds them. If any of the length boundary, the filter word list or the message-box text changes, the test fails, even when the resend rule it is named after still holds.

I'm narrowing it to the one rule that matters for the network. I set "Happy", set it again, and expect true and then false. Exactly one packet should go out, and it should decode to `MemoData` with ID 7 and "Happy". Decoding the payload does not check which packet key went out, but I drop the separate check on the packet key. I also drop the `Avatar.MoodMsg` check. I'm not claiming the length limit or the filter changed. They are simply no longer pinned here. Whether other tests cover them still needs a look.

`TheChatHistoryIsKeptInAFileAndReadBack` is the heavier one. It receives a whisper through `SC_GetWhisper` and sends one through `SendPersonWhisper`. It fires `OnApplicationQuit` with `SendMessage` and reads `7_2.icc` from the temp folder, expecting the first comma fields "0" then "1". Then it creates a `ChatScreen` subclass of `BaseUI`, registers it under `ENUM_UI.Whisper`, makes a fresh `CWhisperMgr` and calls `OpenUI`. Last, it compares the "friend:"/"me:" lines the screen received through `Refresh`. That couples the test to the file name, the line format, the refresh event names and the UI registry. I'm removing the test and the nested `ChatScreen` class with it.

With nothing registering a Whisper UI anymore, the `UIMgr.Register(ENUM_UI.Whisper, null)` line in `Dispose` has no purpose and goes. The rest of `Dispose` stays: it still clears the social send delegate, calls `Simulation.Reset()` and deletes the temp folder. Some setup probably still writes into that folder, so I keep the delete. Afterwards I should check whether usings such as `System.Linq` or `System.IO` are still referenced, so I don't leave dead imports or break the build.

The whisper-sending test that checks `SendPersonWhisper("hello", Friend(2, true))` produces one `WhisperData` with (2, "hello") stays as it is. So does the `Friend` helper.

For the edge cases, "Happy" is short and plain, so the test passes for the right reason, not because of a length or filter rule. The single-send assertion pins the core point: a refused repeat sends nothing. Since `sent` collects every send in the test, `Assert.Single` fails if the second call leaks a packet. The test should also hold no matter what `Avatar.MoodMsg` starts as, as long as it isn't "Happy". That is probably the case after `Simulation.Reset()`, but I'll confirm it.